The test helper that drives the app through standard input can hang the whole test run when the app stops responding. The intended time limit never takes effect, and a stuck run gives no useful message. A hung app should fail the test within a time that grows with the number of commands sent, and the failure should include the output produced so far.

Right now the helper writes the commands plus "quit", closes stdin, and then calls ReadToEnd on standard output before calling WaitForExit(300_000). ReadToEnd only returns once the stream closes, which normally happens when the process exits. So if the app hangs, the read blocks forever and the 300-second limit is never reached. Even when the limit does trigger, the code kills the process and then falls through to the ExitCode check, which gives a misleading error instead of saying the device timed out. The fixed 300 seconds also ignores how many commands a run contains.

I'll start reading stdout asynchronously with ReadToEndAsync before waiting, so WaitForExit actually enforces its limit. The limit becomes one minute per command plus one extra minute, because each command may wait on server calls made by the app. On timeout I call Kill(true) and throw a TimeoutException containing ausgabe.Result. The kill should close the pipe, so that Result probably completes, but that is worth checking. The later ExitCode and split logic reads ausgabe.Result. A test should show that a hanging process fails with the timeout message and its partial output, and that normal runs still return the same screens.